Clicking the buttons that add capacity details while no capacity type is selected in the capacities grid can crash the view. The time zone list can also be filled badly when the time zone service call fails or is cancelled. Both cases should be ignored without error.

Both add-detail click handlers cast dgCapacities.SelectedItem to NCapcityType with "as", so when nothing is selected, or the item is of another type, nCapacity is null. The code that follows goes on to build an NCapacityDetail for that type and will probably dereference it, throwing a NullReferenceException. The simplest fix is an early return right after the cast in each handler. Disabling the buttons when the selection is empty is another option, but it needs binding or selection-changed wiring, and the guard is needed anyway.

getTimeZonesProxy_GetTimeZonesCompleted replaces TimeZoneList and TimeZoneStringList on the App without checking the event args. On error or cancellation, reading e.Result likely throws. I check e.Error and e.Cancelled first and return before touching the App collections, so any existing lists stay as they are. Tests should check that clicking either add button with no selection does nothing, and that a failed or cancelled completion leaves both lists unchanged.